The BCF Manager UI code wraps almost every call into the native project and issue wrappers in an explicit cast: to string, BcfProject, NativeDescriptor, NativeProxy, NativeStream, Image. Many of these calls probably already return exactly those types, so the casts are noise that makes simple code hard to read and could hide a real type mismatch. The redundant casts should go from the notify-users control, the issue details view, the comment tile and related forms. The user-visible behaviour must stay the same: labels, notified-user selection, sort order, creator and approver text, and snapshots.

In the notify-users control, the localisation setup casts each GetText result to string. The issue loading code casts Issues[0].GetCursor() to BcfProject and casts each GetChild(i) to NativeDescriptor before casting its GetVersion() to string. It also casts project.GetSubItemAt(x) to NativeDescriptor and casts GetDestination, GetLabel and GetComment to string when it builds the sort key. The details view, the comment tile and the filter form follow the same pattern. Where a member already returns the target type, each cast is an identity conversion that does nothing at runtime and only clutters the code.

I'm dropping a cast only where I expect the member's declared return type to be that type already. I'm not replacing casts with `as` or adding helper wrappers, because either would change semantics or add surface for no gain. The compiler checks each removal: if GetCursor did not return BcfProject, the `var project` declaration would infer a weaker type, and calls such as GetSubCount, GetSubItemAt and AppSettings.GetItemNameAt(project, x, true) would fail to build. I'll leave the casts whose source type I haven't confirmed, such as the (string)GetLocalizedText calls in the filter form, (string)WrapIntValue and (Image)ResolveValue. For ResolveValue, only the redundant (Object) on the argument goes.

The subtle case is equality. In the comment tile, `lLastChild.GetComment() == AppSettings.mDataModel.GetDriverName()` currently compares two strings. If either side were typed as object once its cast is gone, C# would pick reference equality and the current-user check would quietly become false. That would compile, perhaps with only a warning. Before removing those casts I need to confirm that both members return string. GetVersion is different: its result goes into the HashSet<string> with its case-insensitive comparer, so the compiler rejects a non-string result. The sort-key checks are safe, because `key` is declared as string and the compiler rejects a non-string assignment.

Null handling doesn't change. A cast of null to a reference type is null, and so is the uncast value, so the `lLastChild != null`, `lProxy != null` and `lImageStream != null` guards behave as before. An explicit downcast that could once throw InvalidCastException only disappears when the static type already matches, so no failure mode is lost. The approver expression drops the nested casts on GetSpan(...).m_pUser, which only compiles if GetSpan returns a type that exposes m_pUser. That needs a look, along with the other files that change alongside this one.

This is mainly a build-level change, but a few behaviours are worth pinning. The notify control should keep marking users selected when every issue lists them. It should report "various" when a later issue lists a user the first issue does not. The sort key should fall back from destination to label to comment. The comment tile should still detect a comment written by the current driver name. The details view should still show the creator and the comma-joined approver labels.